The graph-drawing code in SalesVizu is harder to read than it needs to be. Colors are written with the full namespace path (Microsoft.Xna.Framework.Color.Transparent, Microsoft.Xna.Framework.Color.White, and a local declared as Microsoft.Xna.Framework.Color), while neighbouring XNA types such as SpriteSortMode and BlendState are written plainly. I'd like these references in the short form the rest of the code uses, so the render-target and sprite-batch calls are easy to scan. Nothing about how the graph is rendered, blended or drawn on screen should change.

This file builds the sales graph in two passes. It first draws one column per date into renderGraph, with a stacked bar per game coloured by Colors.GameColor(j). It then composites a blank background and renderGraph into renderBox with NonPremultiplied blending, and Draw later blits renderBox to DestRect. Every use of a colour writes out the fully qualified name: the two Clear(…Transparent) calls, the local color variable, and the three Draw(…, …White) calls. SpriteSortMode, BlendState, SamplerState and the other graphics types are already unqualified, so the long colour names are noise rather than disambiguation. The same tidy-up is happening elsewhere in the project, for example Game instead of Microsoft.Xna.Framework.Game, bool? instead of System.Nullable<bool>, and extension-method ToList() instead of Enumerable.ToList<string>(…).

Shortening the names is only correct if the short name still resolves to the XNA struct. Color sits in the Microsoft.Xna.Framework namespace, not in Microsoft.Xna.Framework.Graphics, so I need to check that the file's usings bring in Microsoft.Xna.Framework, and add that using if they don't. I also need to check that nothing else in scope defines a Color, such as a System.Drawing import or a project type with that name. A clash would make the name ambiguous or, worse, resolve to the wrong type. Colors.GameColor(j) has to return the XNA Color, or the assignment to the local will fail to compile. That is probably the case already, since the old code assigned it to the fully qualified type.

This is a pure rename with no effect on behaviour. The clear colour, the tint passed to each Draw, the blend state and the half-alpha trial logic should all stay the same. The real check is that the project compiles with no ambiguity errors. Past that, a rendered graph should look pixel-identical to one drawn before the edit, including the half-transparent trial bars in SalesAndUnsoldTrials mode, since that is where a wrong Color type or tint would show up first.